Several damage and movement methods use cryptic parameter and local names such as `c`, `v`, `newItem`, `item` and `target`, and they copy a crit flag into a throwaway local. These are hard to read. They should be renamed so that each name says what it holds, with no change in behaviour.

In DamageIndicator.Display the second parameter is called `c`, and it is used directly as an index into `col`: 0 for normal, 1 for crit. The name tells the reader nothing. I'll rename it to `colorIndex` and update the comment that mentions it, so the comment still says `col` needs at least two entries. The signature keeps the same types and positional order. Every caller in the boss and enemy classes passes `isCrit ? 1 : 0` positionally, so the rename breaks none of them. I'll also inline the `colorIndex`/`critValue` locals in those callers, since they only repeat the expression.

Because this is a readability pass, I'll apply the same treatment elsewhere. `MoveToRandomPosition(int v)` becomes `positionIndex` in CatBoss and CornerBoss. The particle locals become `particles`, and `target` in Enemy.CalculateDirections becomes `toPlayer`. Calls to Display or MoveToRandomPosition from inspector events or animation events are probably unaffected, but that still needs a look. No test can catch a rename. A quick play-test that crit hits still show `col[1]` and normal hits show `col[0]` is enough.